Three problems show up in the records screens. The daily totals for a chosen date come back zero or too low when entries have a time of day. The two vehicle plate pickers ("from" and "to") act as if they are tied together. The vehicle query collapses each plate into a single row instead of listing its records. All records, in a sensible order, are needed for accurate reporting.

The daily summary compares Entry_date with datetime('yyyy-MM-dd'). That expression is the midnight timestamp of the day, so only rows stored at exactly that string match, and a record entered at 14:30 is skipped. I want to compare date(Entry_date) with the plain 'yyyy-MM-dd' string instead. This reduces each stored value to its day, so any time on that date counts. If Entry_date is stored in a form SQLite's date() can't parse, it yields NULL and the row drops out; the write format probably needs a look. The row count is unaffected: count(*) without GROUP BY still returns one row. A test should insert rows at midnight and mid-afternoon on one day and one row on the next day, then check both the count and the weight sum.

The two plate ComboBoxes share the same DataTable as DataSource. WinForms then shares one CurrencyManager, so picking a plate in "from" moves "to" as well. Giving the second box dt.Copy() gives it its own binding. The vehicle report ends with GROUP BY car_plate, which returns one arbitrary row per plate. I'll replace it with ORDER BY car_plate, exit_date so every record appears, sorted by plate and then chronologically. Whatever consumes dt after this may have assumed one row per plate and needs checking.